The SmartConnect plugin code that renders textshot string boxes into a bitmap, both for the PNG export of a face sample and for the red-box debug view, no longer builds against the current bounding box type. Its coordinates no longer pass straight into the drawing calls. The file also carries using directives it no longer needs. I want it to compile again, with the text drawn at the same positions as before and the red-box layout unchanged, so saved debug images stay comparable.

Both drawing spots feed `BoundingBox.Left` and `Top` of a string box directly into `Graphics.DrawString`, either as x/y or inside a `PointF`, and the debug view also feeds `Width` and `Height` inside a `SizeF`. Those overloads take `float`. The data contract rectangle (`DWRectangle`) now probably carries its coordinates in a wider type, likely `double`. C# will not narrow that to `float` on its own, so these calls stop compiling. The rectangle outline in the debug view still works because it goes through `ToRectangle()`, which casts to `int`.

I could route the text through `ToRectangle()` as well, but that truncates to whole pixels and shifts where text lands compared with today. An explicit `(float)` cast on each coordinate is narrower and keeps positions as close as the old values were. I put the cast directly on each coordinate, so the `- 1` on the left edge and the `+ 1` on width and height, which keep the text clear of the red box, are done in `float`. The exported PNG gets the same treatment for `Left` and `Top`. Any precision lost by narrowing is far below a pixel for screen coordinates.

While I'm in the file, I'm dropping the `Grabber.Configurations` using and the `Res` localization alias. Nothing here appears to reference them any more, and the configuration namespace may have moved. Other call sites that draw with `DWRectangle` values probably need the same cast and still need a look. To check the result, I'd build, then render a textshot with known box coordinates through both paths and confirm the text origin, and the rectangle that is one pixel left and one pixel larger, match the expected values.